Media reports are getting a numeric effect, probably on public mood. When a newly elected city government repeals ("schafft ab") or enacts ("beschließt") a policy, the report should state plainly that it carries no such effect, so the policy change itself stays the only impact.

Today the routine that carries out a governing party's program does one step per call. It walks a list of policies, probably the ones the party opposes, and switches off the first active match. If none matches, it walks party.Favors and switches on the first inactive match. Each step calls SetActive, sends MediaSystem.Instance?.Report with a headline built from party.Short and PolicyCatalog.Find(id)?.Name plus a fixed German body, and then returns. Report is probably gaining a float argument for the effect a story has, so these two calls must supply one.

I pass 0f explicitly rather than relying on a default value. SetActive probably already applies the policy's real consequences, and a nonzero media effect would count the change twice. Writing the zero at the call site also shows it was chosen on purpose. The other Report callers in the project still need a look, because each of them needs its own value. A test should check two things: one call changes exactly one policy, and the report it sends carries an effect of zero.